The monster tests check that the dodge timer and toast run out, but not that the player's slide actually stops. They also check that a basilisk cannot crawl while a release is pending, but not that it crawls again once it has settled after a "wait" release. A regression in either could go unnoticed.

In the dodge test, after running the loop for 5.7 seconds, the test asserts that the Dodge() vector's x is zero and that the toast reads "DODGE: 1 S". Neither says anything about the body, so a dodge whose bookkeeping ends while rb.velocity keeps carrying the player sideways would still pass. I want a check at that same moment that rb.velocity.x is zero to three decimal places, placed before the Dodge() assertion so the two line up.

The basilisk test ends after confirming that TryMove fails and the rigidbody's followTarget is still the original. That covers the blocked state but not recovery. Only the "wait" release case should recover here, so every other case returns early. For "wait", I run half a second so the enemy settles on the floor, then assert that TryMove toward the same goal with 2f succeeds. This catches a blocking flag that never clears.